The plant update code in the admin DAL uses a bare literal 1 for the image type, both when deleting a plant's existing images and when inserting the new ones. Readers cannot tell what that 1 means. Refer to the plant image type by its named meaning instead, with no change in behaviour.

In the plant update path, the delete statement on T_Image filters by objid and Type, with ImgType passed as 1. Each T_Image in dto.ImgList is then given the plant's ID and forced to Type = 1 before it is inserted. The comments explain that only type 1 images are removed and that forcing the type keeps the next Update's delete matching these rows. The two 1s must stay equal, but nothing ties them together or says what they mean. The project already has an enum for image types (EnumImgType in GrassPlantInfo.Contract.Enum), and its PlantModel member probably stands for plant images. I will use (int)EnumImgType.PlantModel in both places and add the using.

This only holds up if PlantModel's underlying value is 1. Otherwise existing rows would no longer be deleted and would pile up. I still need to check the enum definition before relying on it. I'll leave the existing comments alone. A test should update a plant twice and confirm that only the latest images remain, and that images of other types on the same ObjID survive.